Many forms name their key handler the generic `formulario_KeyDown` instead of following the `<FormName>_Event` pattern used for Load, Activated and FormClosing. That makes handlers hard to find and search across forms. Each form's KeyDown handler should follow the form-specific convention, with no change to what keys do.

In this config form, the private handler `formulario_KeyDown` checks for `Keys.Escape`. A comment in `ProcessCmdKey` says every key it does not handle falls through to `base.ProcessCmdKey` so that KeyPreview delivers it to that handler. In other forms, Load, Activated and FormClosing handlers already carry the form's name, for example `frmReporteUnidadesNegocio_Load`. The KeyDown handler is the odd one out. I'll rename it to `frmConfigConceptosAfectosPensiones_KeyDown` and keep its body and signature exactly as they are.

The rename only compiles if the `KeyDown +=` subscription is updated too, probably in this form's designer code, which I still need to check. The `ProcessCmdKey` comment names the handler, so it has to match the new name or it will mislead. The same rename applies across the other forms, some of which have empty handlers. The check afterwards: the build succeeds with no leftover `formulario_KeyDown` references, and pressing Escape still triggers the existing Escape branch.